A few methods in `LocalInstanceManager` write `System.Threading.Tasks.Task.FromResult(...)` out in full each time they return, while the rest of the class uses the short `Task` name. `ModifyCustomFirewallRule` and `GetApplicationEndpoints` are where this happens. The long form is noisy and makes these methods harder to scan. It also looks as if a name clash needed working around when none does. The wanted result is that these return statements use the short form like the surrounding code, with no change to what the methods return or when they return it.

`ModifyCustomFirewallRule` and `GetApplicationEndpoints` are both synchronous bodies that return `Task<...>` values. Every exit wraps its result with a fully qualified `System.Threading.Tasks.Task.FromResult`. `ModifyCustomFirewallRule` has several exits: a missing instance gives a "No such instance." failure, a port clash when opening gives a failure naming the clashing instance and description, removing a rule that does not exist gives a failure, and otherwise it calls `SaveLocalInstances(false)` and returns `ActionResult.Success`. `GetApplicationEndpoints` returns an empty enumerable when the instance is missing, and otherwise returns the projected endpoint list.

The long name is probably left over from a time when `Task` might have been ambiguous in this file. The method signatures already use the bare `Task<ActionResult>`, `Task<IEnumerable<EndpointInfo>>` and `Task<JSONRawResponse>` types, so the short name must resolve to `System.Threading.Tasks.Task` here. Because of that, `Task.FromResult` resolves to the same static method, and dropping the namespace prefix is a purely textual cleanup.

I am keeping the methods synchronous. I am not turning them into `async` methods that `return` plain values. That would add a state machine for no gain, and it would change the shape of the code beyond what is being asked. The explicit generic argument on `Task.FromResult<IEnumerable<EndpointInfo>>([])` has to stay. Without it, the collection expression has no target type to infer from. The final `Task.FromResult(endpoints)` already works because `endpoints` is declared as `IEnumerable<EndpointInfo>` even though it holds a list. I make sure that declaration is untouched so the inferred type still matches the method's return type.

Nothing else has to change. This class has no aliasing or conflicting `Task` type that would make the short name bind differently, because the existing signatures compile with it. Before finishing I should still check that this partial class has no member or nested type named `Task` in another file. If one existed, the bare name in the method bodies would bind to it instead. The signatures resolving it suggests there is none.

No new behavior needs tests. Any existing tests for these two methods should keep passing as they are. A missing instance gives the "No such instance." failure or an empty endpoint list. A clashing port is rejected with its message. A missing custom rule on close is reported. A successful change saves and returns success. A clean build is the main check that the name resolves.